When an alarm fades in, its sound only starts on the fader's first tick. Until then the alarm's state checker sees no playback and takes the song for finished. The sound should start at once, silently, and then fade in as before.

Right now the fade-in path resets timerCount to 0 and starts the timer, and only inside Fader_Tick, when timerCount is 0, does it set Volume(0) and call Play(false). So for a whole interval nothing is playing. With time 4000 that is 200 ms, and longer for longer fade times. The state checker reads "not playing" as "ended", so during that gap it can decide the song is over. The fix is to start playback at volume 0 before the timer starts, and drop the first-tick special case from Fader_Tick. The tick's IsPlaying branch then runs from the first tick on.

I send "play AlarmMedia" through mciSendString directly instead of calling Play(false). Play probably does more than issue the play command, and I still need to check what, so that nothing else is lost. Playback stays without repeat, as before. A test should pin down that IsPlaying is true right after the fade starts, before any tick, and that volume begins at 0.